The profile designer relies on older ways of saving and restoring its window region and of reading the project's frames. Those no longer match the shared settings helper or the project and frame model the rest of the app now uses. The designer should still remember its position and size between sessions. Its sheet filter should still list "すべて" followed only by eligible frames.

Today the designer restores and saves its region through SettingManager.LoadLastRegion and SaveLastRegion under the key "ProfileDesigner.Region". To fill the sheet combo box, it walks the project's mFrames field and skips frames whose GetRemark() is false. Other code such as the new sheet settings dialog now reads frames through Project.FrameList, so the designer should use the same accessor. For the region, I'll call the generic SettingManager.RestoreObject<Form> and SaveObject<Form> instead of keeping separate region wrappers.

I'm keeping the key string exactly the same so any stored region should still load, but I still need to check that the generic path reads values saved the old way. The filter must keep its meaning: only frames whose IsValid() returns true appear after "すべて". I should confirm IsValid matches what GetRemark meant, and update the comment, which still names GetRemark. A test should open the designer, move and resize it, close it, and reopen it to check the bounds come back. It should also check that the combo lists exactly the "すべて" entry plus the valid frames, in FrameList order.